Opening the correction dialog can crash while its XAML is still loading. The SetPoint1Set and SetPoint2Set highlight properties get read before the correction picker has been assigned. The dialog should load cleanly and, until a mode is picked, show whether each value differs from its default.

Right now SetPoint1Set and SetPoint2Set read correctionPicker.SelectedIndex directly. In mode 6 they report whether a reading was captured (sourcePoint1 or sourcePoint2 has a value). In every other mode they compare Quantity's Offset or Factor with its default. Bindings can evaluate these properties while the XAML is still being built, and at that point correctionPicker is probably still null, so the getter throws a NullReferenceException. Quantity is already null-guarded, but the picker is not.

The smallest fix is a null-conditional on the picker. The comparison then becomes int? against 6, which is false when the picker is null, so the getter falls through to the default-comparison branch. That matches what the non-mode-6 case already means, so it needs no new flag and no reordering of initialization. I'll update the doc comment to say this. A test should construct the view and read both properties before the picker exists, expecting no exception and the default-comparison result. It should also check that mode 6 still reflects the captured readings.